The doctor screens do not work in the game. If a player taps the dispatch-doctor button on a sickroom's action bar, nothing responds. Opening a doctor's detail (training, cooldown skip, firing) does nothing, and neither does opening the doctor handbook or a handbook entry from the game menu. These screens' mediators are still turned off in the facade's startup registration. They were left waiting for the sickroom/doctor UI work to land. That work is ready now, so these screens should respond like the others, and a player should be able to send a hired doctor to a working sickroom.

In GameFacade's startup registration, several UI mediators are active. A group of them is still commented out with the note "joined by [ui-sickroom-doctor]". In this file that group is DispatchDoctorMediator, TrainingMediator, DoctorDetailMediator, DoctorHandbookMediator, DoctorHandBookDetailMediator and BossRoomMediator. Because they are never registered, nothing listens for the notifications that should open DispatchDoctorUI, TrainingUI, DoctorDetailUI, DoctorHandbookUI or DoctorHandbookDetailUI. The buttons wired to those screens therefore appear dead.

The fix is to register the five doctor-related mediators, each with its own GetUI lookup, in the same slot it already holds in the order. I am leaving BossRoomMediator commented out because it is a separate screen, not one of the doctor screens. The "[ui-shop-story-share]" group also stays off. I am not turning every commented mediator back on at once: each group depends on its own UI prefabs and proxies, and switching on a group that isn't ready would probably fail at startup or when GetUI is called. I still need to check that each of these five UI objects exists under the names passed to GetUI, "DoctorHandbookDetailUI" included. Its mediator class is spelled DoctorHandBookDetailMediator, with a different capitalisation.

Once dispatch is live, the dispatch screen will probably read or compare a room's m_doctor. That field on SickroomStatusVO has no initial value, so a room nobody has staffed holds null. I will initialise it to string.Empty so a check for an empty room behaves the same whether or not a doctor was ever assigned. Any code that tests m_doctor == null needs a look, because after this change those checks will stop matching.

The test should play the flow the way a player does. Finish the tutorial, set Sickroom1 to WORKING, tap the sickroom centre to open its action bar, then tap btnDispatchDoctor. At that point DispatchDoctorUI should be shown. Then select the first hired doctor's item and press btnSelect. The test should pin down four things: the room's m_doctor equals that doctor's id, the doctor's m_workingStatues becomes DoctorStates.Office, the dispatch screen closes, and no errors were logged along the way. The doctor detail and handbook screens can get similar tap-through tests later.